When a converter merges a source object into an existing target, group settings are rebuilt from scratch. Any value the target already held is lost even when the caller asks for values to be preserved. Existing group setting values should survive the merge, matched by setting identity.

Right now the converter sets target.GroupSettings to a fresh list before looping over source.GroupSettings. For each source entry it creates a blank Setting and calls Populate with preserveValue. Because that Setting is new, its Value is always empty. The preserveValue flag therefore keeps nothing, and the old values are gone along with the old collection. The comment says group settings are always rebuilt as new objects. I want to keep that design and not start mutating the old instances, so the old list can still be dropped.

My fix is to hold a reference to the old collection before replacing it. For each source setting I look up the previous entry with the same Id, seed the new Setting's Value from it, and pass preserveValue only when a match exists. That way a setting that is new in the source still gets its value from the source.

There are a few edge cases. The old collection may be null, which the null-conditional lookup handles. If Ids repeat, FirstOrDefault takes the first match. I should confirm that Populate honours preserveValue by leaving Value alone. Tests should cover three cases: a kept value for a matching Id, the source value for an unmatched Id, and a null previous list.